The text screen printed by the host lists only texts and buttons. Images such as icons and the cells of each stat bar never appear, so a player or a test driving the game from the console cannot see them. They should be listed on that screen, with each stat bar on a single line.

Show walks the components and prints an active Text as "name: text" and an active Button as "[name]", noting when the button is not interactable. Everything else is skipped. A stat bar (OneStatView) draws its value as a row of child Images under imgParent. An icon is a plain Image with a sprite. None of this reaches the output today.

I'll add a branch for OneStatView that joins the sprite names of the imgParent children into one line under the stat's name. Printing each cell as its own Image line would bury the stat in noise. I'll also add a branch for other Images, but only when their sprite is non-null, and skip any Image whose parent chain contains a OneStatView so cells don't print twice. A cell with no sprite should come out empty through the null-conditional and not throw.

A test should pin down the exact format of both the stat line and an icon line.